The XML model classes in the JalnoVio namespace carry many optional attributes that the program never sets or reads: name and desc on most elements, date and time on the root, pntRef, code, dirStart/dirEnd on spirals, and several "Specified" switches. They make the classes harder to read and suggest the tool preserves data it actually ignores. Please trim the model down to the attributes the application really uses. Existing input files must still load, and the values the tool depends on (stations, lengths, curve types, data formats) must still be written out.

Right now these classes map a broad set of optional attributes for XmlSerializer. The root type has date and time stored as DateTime with dateSpecified and timeSpecified flags. Almost every container, including the ones holding Alignment, Surface, Zones, Roadway and GradeSurface items, has string name and desc attributes. Some classes have more: pntRef, code, a nullable-style staStart with staStartSpecified, and dirStart, dirEnd and name on the spiral-like type. Each of these is a public field the serializer fills on read and writes on save. The tool does not use them, so they are only noise that looks like supported data.

My plan is to delete the unused fields and leave the attributes the application relies on: version, length, staStart, sta, rot, spiType, crvType, dirStart and radius on the curve, state, side, dataFormat, alignmentRefs, and the name fields that matter on the roadway and grade-surface types. Nothing changes in the input format. On deserialization, XmlSerializer does not fail when an element has an attribute with no matching member; it raises UnknownAttribute and moves on. So files that contain name, desc or date still load, and those values are dropped. I prefer this to marking the fields [XmlIgnore]. With that attribute the fields would stay on the types and still look meaningful without carrying anything.

Output does change. Files saved after this no longer include name, desc, date, time, pntRef, code, dirEnd, or dirStart on spirals, even if the input had them. That loss matches what the tool already does with these values. I still need to check that nothing downstream, like a viewer or another import step, expects them to survive a round trip.

The removed Specified flags deserve the most attention. Without crvTypeSpecified, staStartSpecified on the station-bearing type, and dataFormatSpecified, the serializer always writes crvType, staStart and dataFormat. Before, it skipped them whenever the flag was false. When code builds an object and never assigns these, the output now carries the default: the first enum member, or 0.0 for staStart. I have to confirm the defaults are acceptable, or that every place constructing these objects sets real values. On the read side, the serializer used to set these flags to true when the attribute was present. Any code that tests them, for example to decide whether a curve type was given, will no longer compile. That is a good signal, but each such check then needs its logic rethought rather than just deleted.

Other things to check before finishing. I need to search the whole project for every removed member name on these types, especially name and desc, which are common. The emptied ProfSurf class has to stay valid as a type with no members. The enum-based fields that lost their flags must have sensible first members.

Tests should load a sample file rich in name, desc, date and code attributes and confirm it deserializes without error into the same geometry as before. A serialize test should show that crvType, staStart and dataFormat are always present in the output and that the removed attributes never appear. A round-trip test should confirm that stations, lengths, radii and directions come back unchanged.